The claims-data suite leaves several registry behaviours the UI relies on unchecked. A creditors' meeting must count only creditors whose claims were already included on the meeting date, with remaining sums net of payments made by then. Line numbers must be checked for clashes with other current claims. A claim edited with archiving must report the right dates for its earlier and later versions. Building creditors must keep their assigned number in the building's list. Agenda answer variants must come out numbered one per line. Without coverage, a data-layer rewrite can quietly break meeting counts and numbering.

The data layer answers these questions through the claim, registry, history and assembly BO classes. The registry BO is being reworked: its select now takes the registry-state CASE from a shared constant, and the query behind GetIncludedByQueuePartAndDate is being redone. The claim BO is gaining several entry points the screens call: a co-owner update, the list of claims included at a date, and a line-number clash check. A rewrite like this is where a date comparison or a missing "current claims only" filter slips through. Tests should cover the calls the meeting, registry and agenda screens make.

The meeting case needs claims on both sides of the meeting date and a payment between. One creditor gets 1000 in queue 3 part 2 and 50 in part 4, both on 1 March 2024. A second creditor gets 700 in part 2 on 1 June. The first claim gets 300 paid on 1 April, and the meeting is 1 May. At that date only the early creditor is included in queue 3 part 2. Its claim total minus its paid total comes to 700. The report sum for the date is 1000, because it excludes the part-4 claim and the late creditor. The variant that also takes part 4 gives 1050. The registry lines for queue 3 then get the claims included at the meeting date added to the same dataset, and I expect two lines and two claims. That last check matters most, because it proves claims are filtered by inclusion date while registry lines are not.

For line numbers I enter two claims for one creditor in queue 1 part 0. The check must report a clash when the second claim is given the first claim's number, excluding its own id. It must report none for the second claim's own number, since that is only itself. The check parses the number as a long, so non-numeric input just gives false; I won't go further into that here. Versioning goes through the co-owner update with archiving on. The current row is copied first as the original, then date_in moves from 10 February to 20 February. Afterwards the previous date, without the current row, is 10 February; with it, 20 February. The next date is Date.MaxValue, since no later version exists. This shows the archive keeps the old date.

The building case covers numbering in a building's own list. A fresh building gives number 1. I create a registry line for the creditor in that building with creditor_no 5 (queue 100, part 0). The same creditor must get 5 back rather than a new number, and another creditor gets 6. Asking for the other creditor's existing number gives -1, and the lookup by creditor and building returns exactly the line I created.

The agenda case is small but catches a formatting slip. The variants "За" and "Против" have a trailing line break. They must come out as "1. За" and "2. Против" on separate lines, with no empty third item and no trailing break.

The new tests probably rely on the class's existing helpers for creating creditors, entering claims with queue, part, sum and date, and recording payments; I should confirm their signatures. Each test uses the class's own procedure id, so other tests' data stays out of the counts. Apart from the new BO methods, nothing else needs to change in this file.